The shop test only checks that buying one hat spends bananas and that the hat is still there after relaunch. It never checks what happens when a player owns more than one hat. The test should also cover that the last purchase stays equipped across a relaunch, that an owned hat shows as "yours!" and can be equipped again for free, and that this choice persists. Hat selection should survive restarts without charging the player twice.

The current test sets 70 bananas and buys hat-classy for 50. It asserts 20 remain and that royEquipment's actualHat is hat-classy. After a one-second relaunch it checks that the balance, the hat and the "yours!" price label are still the same. Because only one hat is ever owned, this cannot tell "remembers the equipped hat" apart from "equips whatever is owned". It also never covers re-selecting an item the player has already bought, which is the path where a wrong price check could charge bananas again.

I will start from 220 bananas, buy hat-classy and then hat-rapper through touchButton and selectOpenItem, and assert both are bought with 20 left. That 20 only works if hat-rapper costs 150; I am inferring that price and should check it in the shop data. The hat equipped should be hat-rapper, not hat-classy. After relaunch I wait five seconds rather than one, probably because the menu and its price labels need time to load before Text is read. Then I assert hat-rapper is still equipped and hat-classy shows "yours!".

Next I open the menu, touch hat-classy, and expect the "usable" state rather than "buyable". I select it, confirm the balance stays at 20, then relaunch again. That pins both things down: choosing an owned item is free, and switching back to an older hat persists. The final asserts about the active hat object and actualHat move after this second relaunch, and the "yours!" check moves up to the first one.